The date control's "custom script already set" marker is shared across every instance and every request in the application. When one page attaches an onkeypress or onblur handler to a date field, other date fields, including ones on unrelated pages and in other users' requests, skip their default date mask and validation script. Each date field should decide this for itself.

Today `HasScript` on `CtlDataOnco` is an `internal static bool`. The method that takes a key and a function sets it to true for "onkeypress" and "onblur" and to false for any other key. Because it is static, the value lives for the whole application. The doc comment already admits that later controls skip the default date script until some call with another key clears it. That leaks state between controls on the same page and across concurrent requests, and which fields get the mask ends up depending on order. The fix is to make the flag an instance field and set it through `this`, so only the control that received the custom handler skips its default. Resetting the static flag more carefully is not enough, because concurrent requests would still race on the one shared value.

Since the field stops being static, every place that reads `CtlDataOnco.HasScript`, probably where the default DateMask/fnValidaData attributes are added, needs to read the instance's own flag. Those are most likely in this file or in other controls, and I still need to check them. A test should put two instances side by side, give one an onkeypress handler, and check that the other still gets the default script. It should also check that an instance starting fresh has the flag false.